When several threads use one client at the same time, a call such as GetTool can come back with another entry's data, because the mapping engine holds only one loaded entry. Concurrent calls must each return their own result, and the tests need a shared way to exercise this.

The service loads an entry with InitMappingByEntryId and then reads it back through getters on m_MappingEngine, which return whatever entry was loaded last. The lock is taken only around each engine call, so a second thread can load its entry between another thread's load and its reads. I plan to hold m_Lock from the load through the reads, so the whole sequence runs as one step. Re-entering the same lock inside that block should be harmless, because Monitor locks are reentrant.

To prove the fix, the test base class needs a helper that starts every call at once, each on its own thread. Using LongRunning should give each call a dedicated thread instead of a queued pool slot, so the calls really overlap. Each thread repeats its call 50 times to make a race more likely to show up. Task.WhenAll keeps the input order, so flattening the results gives each call's 50 results in sequence. That lets the GetTool and list-mapping tests compare against a precomputed expected sequence, and any exception thrown by a call still fails the test. The base file also needs System.Threading.Tasks.